The ActiveSky weather reader builds its METAR and TAF entries using weather-type names that no longer match the shared weather-type enumeration. The reader should produce reports that are labelled METAR and TAF under the current type names. This lets the project build, and lets code that checks a report's type, such as the ILS category lookup, recognise ActiveSky METARs.

The ActiveSky parser scans each weather line for "::"-delimited fields. When the end index y is past the start x, it cuts out the text between them. It then creates a WeatherInfo tagged with Source "ActiveSky", typed WeatherDataType.Metar for the METAR field and WeatherDataType.TerminalForecast for the TAF field. The enum now only has METAR and TAF, so those references no longer compile. WeatherInfo.ILS also returns null unless Type equals WeatherDataType.METAR, so the type must be exactly that member for ActiveSky METARs to get an ILS category.

I'm only renaming the two enum references. The substring logic, the y > x guard and the Source value stay the same. I could add aliases to the enum instead, but that would leave two names for one meaning. Other readers, probably the fenviRex server path and any code that switches on the type, probably use the old names too and need a look. A test should parse a sample ActiveSky line and check that it yields one METAR-typed entry and one TAF-typed entry with the expected Data.